When the preferred configuration or client id changes in settings, the client list is refreshed in the background. If that refresh fails before it reaches its own error handling, for example when the system info lookup throws, nothing is logged and the user sees no error. The failure passes silently. Also, fetching the current credentials can mix data from two different clients if a refresh lands partway through. Both failures should be reported, and credentials should come from one consistent client.

In Initialize, the PropertyChanged handler on _settings calls RefreshClients(CancellationToken.None) without awaiting it. It does this when the property is PreferredPelsaraConfigurationName or PelsaraClientId. Errors raised inside RefreshClients' own try are already reported through the messenger. Anything thrown before that try, such as the system info lookup, ends up in a task no one observes. I am making the lambda async and awaiting the call inside a try/catch. The catch logs through _logger and sends an ApplicationError with the "catlets" tag, the same way as the existing path. An async void event handler is normally risky because exceptions escape to the synchronization context. Here the catch covers the whole awaited call, so nothing escapes. Wrapping RefreshClients' own body more broadly would also work. Keeping the change at the event boundary, though, leaves that method's contract alone for other callers.

GetCurrentCredentials reads CurrentClient up to four times. The comment already says a concurrent refresh can change it between reads. So the null check could pass and a later dereference could see null. Or IsSystemClient could come from one client while Id and Configuration come from another. Reading it once into a local fixes both cases.

Tests should pin down two things. First, a RefreshClients failure before its try, triggered by a settings change, produces one log entry and one ApplicationError message. Second, GetCurrentCredentials uses the properties of a single client snapshot, even if CurrentClient changes mid-call.